Path finding misses connections on boards wider or taller than about fifteen tiles. The scans that walk outward from a tile along a row, a column or a diagonal stop after a fixed number of steps. A pair that should connect along a long border, such as two tiles at opposite ends of a sixteen-column board, is not found. The match is rejected and the player loses the points. Straight-line searches should reach the edge of the board whatever its size.

Each scanning routine walks from a tile v with a loop on j. The loop runs while j is below a hard-coded 15 and steps by D[i], DX/DY, or dx/dy. It also breaks as soon as the computed row or column falls outside 0..ROW-1 or 0..COL-1. On a board up to 15 cells in a direction, that bounds check ends the walk first and the cap never matters. On a wider or taller board, the loop stops at step 14, short of the edge. Any pair whose connecting segment is longer than that is missed.

I plan to tie the cap to the board by using ROW+COL as the upper bound. Each walk still ends on the bounds check or its other breaks, so the cap is only a backstop against running forever. ROW+COL is larger than any distance a row, column or diagonal walk can cover. I could use max(ROW,COL) per direction, but one expression works for every routine, including the diagonal one and the one where dx steps the row and dy the column. There are six loops with the same literal. I change all of them, so the horizontal, vertical, diagonal and single-direction searches agree. Other literals tied to board size may exist elsewhere and still need a look.

The test should use a board sixteen columns wide, probably padded with a border by the loader. It should place one tile near each end of a row with an open path along the edge. It should then assert that Checkpair1Only finds the path and gives the expected point count. With the old cap of 15 that case fails.